In FormatServerInfoMsg, the parser for server info messages uses the generic name `str` for two different things. One is the nested wrapped message that gets passed back into the function recursively. The other is a single argument key that is looked up in the language config. This makes the parsing loop hard to follow. Give each its own descriptive name without changing behaviour.

FormatServerInfoMsg scans the data character by character and collects params. When it finds a nested message, it takes a substring from start to i inclusive. That substring keeps both delimiters, so the recursive call strips them itself. The result of the call is added to param. In another branch it takes a plain argument token, whose length depends on whether i is the last character, and passes it to GetLangConfig. Both branches name their local `str`. While I read the debug logs ("FormatServerInfoMsg 3" and "5"), I keep having to work out which `str` is which, and the name says nothing about what the value means.

I will rename the first one `nestedMsg` and the second one `argKey`. The Substring bounds, the length rule at the last character, the recursion and the GetLangConfig lookup all stay exactly as they are. Only the identifiers and their uses change, including inside the Debug.Log calls. The two locals sit in separate blocks, so the new names cannot clash. Elsewhere, a money display's `num` becomes `balance` in the same spirit. The output of a test should not change: a message with a nested wrapped section and a trailing key at the end of the data should format the same as before.